The serial-number screen no longer lines up with the shared core types. Serial sources now go by Auto and Manual, and ShopInfo sits in the core account namespace. So the screen's source handling and the Shop property point at names that no longer match. The screen should build again and keep behaving as before. A serial the device reported should show in the "ok" colours, and one a person typed in should show in the accent colours.

SerialRow handles typed serials in its setter. When the row is not SerialLocked, a filled entry gets marked with the "entered" source, and clearing it puts OriginalSource back. HowBg and HowFg pick colours from the source. The device-detected value maps to OkSoft/Ok, the typed value maps to AccentSoft/Accent, and everything else falls to Surface2/Ink2. Those three places still use the old member names, DetectedLive and Entered. The source enum now calls them Auto and Manual, so I rename them in the setter and in both switches. The meaning stays the same: Auto is what the device said, Manual is what a person wrote. The default arm and the locked-row guard stay untouched.

The Shop property on SerialView is typed as Account.ShopInfo. The account types live under TalveLor.Core.Account, and settings code in the app layer already pulls them in through that using. A bare "Account." here probably resolves to the wrong place or not at all. I spell it Core.Account.ShopInfo rather than add a using. A using could clash with another Account name in the view, and the full path makes the target plain. Other places that read SerialSource or ShopInfo likely need the same renames, so I'll search for them.

A test should pin down three things. Typing a non-blank serial into an unlocked row sets Source to Manual. Clearing the serial, or leaving only whitespace, restores OriginalSource. HowBg and HowFg give Ok and Accent brushes for Auto and Manual, and the Surface2/Ink2 fallback for any other source.